The Store script copies values into throwaway locals before testing them, which makes it harder to read than it needs to be. SetAction copies its id into a local `p` before branching. The localisation setup reads the "lan" preference into `b`, copies it to `x` for the text branches, then copies it again to `c` for the font choice. The single-letter names hide what is being compared. This should be cleaned up so each branch tests a clearly named value directly. Behaviour must not change: the same product messages, translated strings and fonts as today.

Right now SetAction(int id) assigns id to `var p` and runs a chain of `p==0` through `p==6`, each sending one of the BCGetProduct1 to BCGetProduct7 messages through SendMessage. The localisation routine sizes txts, names and text to seven entries each. It reads PlayerPrefs.GetInt("lan") into `b`, then sets `var x = b` and branches on `x==1` through `x==8` to fill the Turkish, German, Spanish, Italian, Russian, Chinese, Japanese and Korean strings. A final else handles the default language. After that it sets `var c = b` and picks the calibri font when `c==1` and the fnt font otherwise.

None of these copies does anything. They are value copies of an int that is never modified, so they only add names the reader has to trace back to their source. `x` and `c` are the worst case: two separate aliases of the same preference, used at two points in the same method. I want the comparisons to read as what they are, a product id and a language code.

For SetAction I simply compare `id`, the parameter, directly. For the language code I rename `b` to `lan`, which matches the PlayerPrefs key, and use it for both the string branches and the font choice. I considered turning the if/else chains into switch statements, or replacing the SendMessage chain with a string built from the id. Both would change the shape of the code more than this cleanup calls for. The string-building version would also turn the explicit message names into something computed, which is harder to search for. Keeping the chains and only removing the aliases keeps the edit small and easy to review.

The edge cases fall out of the existing structure. An id outside 0–6 still matches no branch and sends nothing. A language value outside 1–8, including the 0 that GetInt returns when the key is unset, still falls to the final else for strings and to the fnt font. Since `lan` is read once and never reassigned, the string branches and the font branch keep agreeing with each other exactly as `x` and `c` did. The renames are method-local, and the old names would shadow nothing. I should still check that `lan` does not collide with a field of the same name in Store. If it does, the local would hide that field from the rest of the method.

The same pattern appears elsewhere, so the cleanup should be consistent across the project. GuiController has a `choice` copy of id in its SetAction and a `choice`/`fontChoice` pair copied from `lang`; those should compare `id` and `lang` directly. MissionSuccess has unclear names: `mist2` is the cap height and can become `caph`. `cards`/`cardss` are the card dimensions and can become `cardx`/`cardy`. `so` is the mission id and can become `mid`. Other scripts probably contain similar copies and are worth a look.

Because this is a pure rename, a test should pin down outputs rather than structure. For each id from 0 to 6, SetAction should send the matching BCGetProduct message, and an out-of-range id should send none. For each "lan" value, including unset and out-of-range, the txts and text entries should equal the current strings. The font should be calibri only for language 1. Comparing against today's results before and after the edit would confirm nothing shifted.